Gameplay and camera tuning values are hard-coded as bare literals across the player camera and related scripts. These include the shake strength and duration, the field-of-view targets and easing rates for accelerating, braking and idle, and the 3000-unit z reset distance. The reset distance is duplicated in several places that must agree, and only a comment ties them together. Tuning means hunting through files, and a mismatch in the reset shift would desynchronise the world. All such values should come from one shared place. Current behaviour must stay exactly the same.

In the camera script, Update builds a random shake offset within ±0.2 on x and y while shakeTime is positive, and Shake sets shakeTime to 0.2. The FOV eases toward 80 when player.isAccelerating and toward 40 when isBraking, both at Time.deltaTime * 3. Otherwise it eases toward 60, at Time.deltaTime when below 60 and at a third of that rate when above. ResetZ subtracts 3000 from z, and a comment says it must match ObjectController.ResetZ. That coupling is the real hazard: the same 3000 also sits in the pooled-object reset and the particle reset, so changing one copy silently breaks the others.

The rest of the project is already moving its numbers onto Global: player specs, path bounds, coin spin, AI timings, cull distance. So I route these through Global as well. The pool and particle resets use the same Global.PlayerMaxDepth as the camera, which turns the comment's "must match" into something the code enforces. I keep separate factors for accelerate, brake and idle FOV even though accelerate and brake both use 3 today, so they can be tuned apart. The idle branch still compares against the idle FOV target itself, so the faster return below and slower return above keep their meaning if that target moves. Global needs PlayerShakeMagnitude 0.2, PlayerShakeDuration 0.2, PlayerFOVAccelerate 80, PlayerFOVBrake 40, PlayerFOVIdle 60, accelerate and brake factors of 3.0, an idle factor of 0.33 and PlayerMaxDepth 3000, probably as constants. I still need to check how Global declares them.

A test should pin down parity with today. After ResetZ, the camera, pooled objects and live particles all shift z by the same amount. Shake lasts the same duration with the same magnitude bounds. The FOV settles at 80, 40 and 60 in the three states, with the asymmetric return rate around 60 unchanged.